The comments in the component-removal code around Remove_Process describe launches that run without a wait: a deletion that keeps going while the next command starts, waits that cover only the last process, class deletions batched a few at a time. The code does not do that. Each Start is followed by its own WaitForExit, so the commands run strictly one after another. Anyone reading these comments gets a wrong picture of how many cmd, SetACL and REG processes can run at once. The same comments appear in sibling files. All of them should describe the sequential behaviour the code really has.

Right now the method reuses one Process object, Remove_Process. For each component it sets StartInfo.Arguments to a cmd /C FOR /F loop, either over DIR /A:D /B /S piped into findstr for folders or over REG QUERY for keys, and runs SetACL setowner, SetACL ace and then RD or REG DELETE on each match. Then it calls Start, and in every place I am touching the next line is WaitForExit. Before Close there is one more Start and WaitForExit pair. Nothing here is fire-and-forget.

The comments say the opposite. One says "This Start is not followed by a wait", and the next line is WaitForExit. One says WaitForExit covers only the last process, so every second component pair overlaps. Another describes the Classes deletions as grouped runs that each end with a single wait. The note before Close warns that earlier commands may still be running. I don't know how these notes came to differ from the code. What matters is that they mislead. Someone tuning throughput or chasing a locked-hive problem would reason about concurrency that does not exist.

The code's behaviour is correct and I want to keep it. Deletions against a mounted image and its loaded WR8_Software hive should not overlap, because SetACL and REG DELETE on nested keys could race each other. So the fix is to the comments only. I delete the two lines before the winsxs Start, because that Start is plainly paired with a wait. I reword the other three so they state that every earlier command has already been waited on, that at most one REG or SetACL process runs at a time, and that everything before Close has finished. The new wording depends on every Start in these methods having its own WaitForExit, and that includes the stretches between the parts I am editing. I need to read those stretches before I commit to that wording. If even one Start turns out to have no wait, the honest fix is to add the wait, not to keep a comment that excuses the gap.

The sibling files carry the same false claims. The manifest-step note says a launch is not awaited. The Winners note says earlier launches were not waited on one by one. The Program Files x86 note says the first pass had no wait. The Classes note says at most two searches run at once. The registry pass comment just before "Path 2" is vaguer than it should be. I will correct these in the same way so the whole codebase tells one story. I also need to check for other copies of these phrases that I have not yet come across.

Nothing about behaviour changes, so no test changes what this code does. A useful check would be structural: every Remove_Process.Start in these methods is immediately followed by Remove_Process.WaitForExit. If that pairing ever broke, the new comments would become false in the same way the old ones were. An end-to-end check would run two adjacent removals against a test image and confirm that the second starts only after the first has exited.